The sales report's chart test checks the daily and monthly groupings but never checks the amount-display option. Switching the display to ten-thousand yuan should shrink the sales amounts on the chart while leaving the quantities as plain counts. The test should lock this in so a regression is caught.

Right now the chart test sets cb_统计类型 to index 1 and expects "2020-03:销售金额=15,数量=3", then disposes the form. Nothing touches cb_金额显示, so the unit conversion on the chart goes untested. A conversion applied to both series, which would wrongly scale 数量 too, would slip through. So would a conversion that never reaches the chart at all.

I'll extend this test rather than write a new one, because the form is already in the monthly view with known totals. After setting cb_金额显示.SelectedIndex to 1, I expect the chart to read "2020-03:销售金额=0,数量=3". Converted, 15 becomes 0.0015, and at two decimal places that shows as 0. The quantity stays 3, which pins down that only the amount is scaled. I'm assuming index 1 means ten-thousand yuan and that the chart helper formats to two places. Both still need a check against the form code before I rely on them. I'll add a short comment explaining why the expected value is 0.